The PDF class can be set up with the pages it should fetch in gSeiten, but nothing begins the download. Callers need a single public entry point that starts fetching every listed page, reports that the download has begun, and drives the existing task queue.

The class already has StarteSeitenDownload, which builds a page download thread for one page. Its documentation says the thread is only handed to the TaskManager queue and not started. The returned info has no Dateiname until the ok callback fills it in. So a caller holding gSeiten has to loop over it and remember to kick the TaskManager itself. There is no public method that records the start time, tells the callback, queues each page and then runs TaskManager.DoThreadVerwaltung. I am adding StartDownload to do exactly that, in that order. It sets gStartZeit from Now.Ticks first, so later elapsed-time reporting has a base. It invokes gCallback with Meldung.DownloadGestartet only when a callback is set. It collects each queued info in gArrSeiten, which is presumably what the completion bookkeeping reads.

I pass 1 as the second argument for every page and use the bounds of gSeiten through GetLength(0), so an empty array only fires the start message and the queue call. DoThreadVerwaltung runs once after all pages are queued rather than per page, so the manager sees the whole batch. A test should check that the start message arrives before any page result, that gArrSeiten gets one entry per page, and that no entry has a Dateiname until its callback returns.